When the result dialog is opened with a plain list of part names and colours, rather than the full part data, it fails as soon as it loads. The colour for the first selection cannot be set, and pressing the add button cannot work out which part was chosen. The dialog should behave as it does in the other mode: the chosen part is returned as the selected index, its colour is returned, and the dialog closes with OK. A display form used on a later step should also be released once it has been read.

In the name-list constructor, the loop over nameList only adds each name to partNameComboBox. That leaves partDataList empty and the combo unbound. DrawingResultForm_Load calls partNameComboBox_SelectedIndexChanged, which parses SelectedValue. For an unbound combo that is null, so it throws, and indexing partDataList would fail next anyway. The add-data path parses SelectedValue the same way to set selectedPartIndex.

One option is to bind the combo through the same route setComboboxData uses so SelectedValue is always present. I'd rather keep this constructor's direct item adds and fix the two gaps. First, I'll fill partDataList in the same loop, one PartInformation per name, taking the colour at the matching position in the colour list and marking every entry isUsed = 1. Second, where SelectedValue is parsed, I'll fall back to the position countPartPosition already computed when SelectedValue is null. Since every part here counts as used, that counted position should probably equal the combo index, which is the correct partDataList index. The bound path keeps using SelectedValue as before, and the load comment needs updating to describe the fallback. One edge I'm not guarding: the colour lookup assumes the colour list is at least as long as the name list.

Separately, the method that copies entries from displayForm into writeLogList never disposes that form. I'll dispose it after the copy.

A test should build the dialog with two names and colours Red and Blue, picking the second. It should type an area name, click the add button, and assert DialogResult.OK, selectedPartIndex 1 and areaColor Blue.